The scene built in code lacks two pieces the game relies on: the blob shadow under each vehicle and the photo scene with its two parts. Commands can't drive the photo or toggle message panels like msg_animals. Both need to exist and be scriptable, so tests exercise them through start commands.

Scene.Build wires up vehicles and the root objects: lights, InputController, TouchSteeringWheel, then MainGameplay last so everything before it has woken. Nothing creates a blob shadow under a vehicle or a PhotoScene, so code that expects them probably finds nothing. I add a "blob_shadow" child at 8.25 up on each vehicle root with BlobShadowController, beside the lights. I also make PhotoScene a child of Root before MainGameplay and keep it in a static Scene.Photo, like Inputs and Traffic. Its left and right parts start blank and still need setting up by Fill; I should check that Fill really does that.

Commands then gets a "photo" target returning Scene.Photo. Its fallback reflects over MainGameplay's GameObject fields, so "msg_animals SetActive true" works without a case per panel, and JobsMachineTests uses that line instead of touching M.msg_animals. The state dump should print the shadow's world position and the z angles of both photo parts, so a test pins where the shadow sits and how the photo is set.